The speed slider misbehaves in reverse and with more than one finger on the screen. In reverse, the train runs much slower than it should for a given thumb height, and a thumb near the bottom can even give a positive (forward) speed. While braking in reverse, the speed briefly reads as forward. With multi-touch, a second finger resting on the slider bar can take over a drag, and lifting another finger mid-drag can make the thumb jump or cause errors. Reverse should run at up to half the forward speed, stay negative while braking, and the thumb should follow only the finger that grabbed it.

In reverse, the final mapping in vSliderRam halves the raw thumb Y before subtracting minY: -(minLimit + ((y/2) - minY) / (maxY - minY) * range). Because minY is subtracted from a halved absolute height, a thumb at maxY gives much less than half the forward magnitude, and a thumb below 2*minY makes the inner term negative, so the negated result turns positive. The braking branch has its own problem. It lerps the thumb toward minY and always computes the forward mapping, so while braking in reverse outputValue is briefly positive. That is a wrong-direction blip.

The fix is to halve the height above minY instead: ((y - minY)/2). Reverse then spans from -minLimit up to half the forward range, never changes sign, and a thumb at minY maps to -minLimit just as forward maps to minLimit. I'll use the same reverse expression in the braking branch when !forword, so braking ramps the reverse speed down toward zero from the negative side rather than flipping.

For touches, touchid holds a loop index, and Input.GetTouch(touchid) is read on every frame while a drag is active. Touch indices shift when a finger lifts, so the stored index can point at another finger or past the end of the touch array. The rect2 check on ZoomSliderTempBg also overwrites touchid for any finger on the bar, even during an active drag. I'll store fingerId, which stays stable. The bar only claims a finger when no drag is active (!canMove), and moveThumb and the Ended check act only on the touch whose fingerId matches, read through GetTouch(i). Looking up by index and keeping the index-based storage would still break as soon as a finger lifts.

Tests should pin down several things. The reverse speed at a given drag height should be half the forward speed. Braking in reverse should keep the value negative and between the reverse speed and zero. A low thumb in reverse should still give a small negative speed. A second finger resting on the bar must not move the thumb. Another finger lifting mid-drag must raise no errors and must leave the final value set by the dragging finger.